The mode enum spells its demo member DEMO, while the others are Prod and Test, so callers see inconsistent casing. It should be Tryb.Demo. Public-key encryption of content and tokens should also move from OAEP to the PSS-based RSA scheme used elsewhere in the library.

The constructor switches on Tryb to choose bazaDanychURL, with Prod mapping to URL_PROD, DEMO to URL_DEMO and Test to the test address. Renaming the member to Demo means the case label there has to change with it. Any other code that names Tryb.DEMO will stop compiling until it is updated, and it probably needs a search across the project. If the mode is ever stored or parsed by name, a saved "DEMO" string may no longer map to the member, so that still needs a look. A test should confirm that Tryb.Demo still selects URL_DEMO.

The encryption method picks PublicKeyTokenEncryption or PublicKeyEncryption depending on tokenKey. It exports only the public parameters and wraps them in a CngKey through RsaKey.New. It then encrypts with RsaOaep.Encrypt and Sha256. I keep all of that and swap only the call to RsaPss.Encrypt with the same arguments. PSS is normally a signature padding, and the new Crypto helper uses it for signing, so I need to check what RsaPss.Encrypt actually does. I also need to confirm the service accepts its output. A test should decrypt the result with the matching private key under the padding the service expects, for both values of tokenKey.